In the competition management window, changing the structure selection while a previous login/load is still running freezes the UI, because the handler blocks the UI thread until the worker is free. Changing the competition selection while its load is running throws an exception, since the worker is already busy. Separately, when the judoka list worker fails, its error is silently ignored, and if no date is chosen the competition update crashes. I want selections made during a load to still be honoured once the load finishes, errors to be reported, and the UI to stay responsive.

The structure combo handler waits for `_worker1` by sleeping 500 ms in a loop on the UI thread while `IsBusy` is true. The BackgroundWorker completion event is marshalled back to that same UI thread. So the loop probably never ends, or at best the window hangs. The competition combo handler calls `_worker2.RunWorkerAsync` with no check at all. If the user picks another competition while one is loading, BackgroundWorker throws InvalidOperationException.

Queuing is the fix I want in both places, and it should not block. If the worker is busy, I set a per-worker flag, `_relanceWorker1` or `_relanceWorker2`, and return. In the matching completed handler, after the current results are applied, I clear the flag and call the selection handler again with null sender and args. The handlers re-read `SelectedItem` themselves, so the latest selection is the one that gets loaded. Several changes during a single run collapse into one rerun, and that is the behaviour I want. I clear the flag before calling, because the call may set it again if the worker is somehow still busy, and I do not want to lose that. Disabling the combo boxes during loads would be an alternative, but it changes the UX more, and the handlers already tolerate being called without event args. Completed handlers run on the UI thread, so the flags need no locking.

The judoka completion handler reads the file regardless of `args.Error`. I want an early `LogTools.Alert` with the error message and a return when the worker failed. The busy indicator is turned off before this check, so it is still cleared on failure. The same handler does `DatePiker1.SelectedDate.Value`, which throws when nothing is selected. Falling back to the existing `CurrentCompetition.date` keeps the previous value instead of crashing. `_worker3` is left alone, since its call sites do not appear to need this.

Tests should cover these cases. Changing the structure twice during a login does not freeze the window and ends with competitions loaded for the final structure. Changing the competition during a load does not throw and loads the last selection. A failing judoka worker shows the alert and leaves the busy indicator off. A cleared date picker no longer crashes the update.